On the About screen, pressing Enter should send the pending logs, as the on-screen instructional buttons say it does. Today Enter, like every other key, just closes the view, so keyboard users cannot send logs from the screen that tells them to.

Right now MainPanel_OnKeyPress calls this.Close() for every key, and the comment says plainly that any key closes the view. The instructional buttons still advertise select as sending, and the send only fires through _sendLogsButton.OnRelease, so a mouse release works but the keyboard does not. I want Keys.Return to go to the same SendLogsButton_OnRelease handler when the button is enabled. I'll call it directly with PointF.Empty and false rather than trying to simulate a mouse release, so both paths share one piece of logic. Every other key still closes the view, and the comment needs rewording to match.

The enabled check matters. Once the logs have been sent, LogsAvailable should turn false and the button should go off. Enter must then fall through to close and must not start a second send. A test should open About from the menu, press accept, and wait for LogSendingType to return to NONE. It should then check that the older logs reached the server and were deleted, while the fresh log stayed unsent.